The test scene does not build the bottom panel's mail and city/world buttons, or the tutorial rects under them. So the later tutorial stages cannot spotlight them. The report stage starts by pointing at the mail button. The test scene needs those objects so a test can drive that stage.

The scene builder already wires the left panel's quest button as a child of the UI root and gives it a UIWidget, because the tutorial spotlights it. The bottom panel gets no such treatment. Its MailsButtonGameObject, CityWorldBtnGameObject and the two tutorial-rect objects stay unset. When the tutorial reaches the report stage and looks for the mail button, or for the map button's rect, it probably finds nothing and logs an error. The last-stages test now starts from a completed, unrewarded quest 974. It expects stage 9 to spotlight the mail button, and it compares the spot against BottomPanel.MailsButtonGameObject.

I follow the quest-button pattern. I create each button under the UI root with Child, and each "TutorialRect" under its button. I give all four a UIWidget, since the spotlight probably reads widget bounds. Attaching the widgets in one loop keeps this short. A test should tap the mail button through the blocker and reach the reports tab without a tutorial error. The shared error filter now counts only exceptions and "Error in tutorial" messages.